After a sample is deleted, or when nothing is selected, renaming a sample or a measurement throws instead of doing nothing. Refreshing the measurement list can also leave a selection index past the end of a shorter list. Rename should quietly do nothing when there is no selection, and the measurement selection should stay on a valid row.

RenameSelectSampleResultItem starts by comparing the new name with UiState.SampleResultItemSelect.Name. RenameSelectMeasureResultItem does the same with MeasureResultItemSelect.TestName. With nothing selected, both read a member of null before any later check can run, so they throw. For samples I use a null-conditional read. A null selection then gives null, which never equals a real name, so the method goes on and presumably reaches its existing null guard. That guard still needs a look to confirm it is there. For measurements I return early when the selection is null, which is simpler than relying on a later check. The refresh method saves MeasureResultItemSelectIndex, replaces the list and writes the index back unchanged. When the new sample has no more measurements than the saved index, the index points past the end. I clamp it with Math.Min to Count − 1. An empty list then yields −1, which probably means "no selection".

The same code exists in a second UI class and needs the same fix. A test should delete a sample whose second test was selected. It should then call remove and rename on measurements, clear all, rename a sample, and expect no exception and empty lists.